The first-run help window in the line reader shows a "Watch the help movies" link at the bottom left, next to the Close button. Clicking it tries to open the application's movies page in a browser. If the browser cannot be launched, it shows a "could not start browser" error instead. We no longer want to point users to the help movies from this window. The window should keep only the written help text and the Close button, so the first start is plain and never tries to open anything outside the app.

Right now frmFirstTimeRun builds three controls in InitializeComponent: the help Label, a LinkLabel named lnkMovies, and btnClose. The link is auto-sized, placed at (12, 170), has the text "Watch the help movies", and is wired to lnkMovies_LinkClicked. That handler calls Process.Start on AppDefs.APPLICATION_MOVIES_PAGE. If that throws, it builds an AppError from the ERROR_GUI_COULD_NOT_START_BROWSER_PROCESS constants plus the exception's stack trace and message, and calls HandleError(true, false). The need comes from the product side and is not a bug: the movies link is simply no longer wanted on this screen.

I'm taking the link out completely: the field, its construction and property block in InitializeComponent, the Controls.Add call, and the click handler. I'm not hiding it or disabling it, because leaving a dead control and handler behind would only confuse later readers. Once the handler goes, nothing in the file calls Process.Start any more, so the System.Diagnostics using goes too. The layout needs no change. btnClose stays at (337, 166), the client size stays 424 by 201, and the label text is untouched, so the bottom-left corner just ends up empty. CancelButton still points at btnClose, so Escape closes the form as before.

Some things outside this file still need a look. AppDefs.APPLICATION_MOVIES_PAGE and the ERROR_GUI_COULD_NOT_START_BROWSER_PROCESS family of constants may have no users left after this. I won't delete them here, since other windows may still open a browser. The `error` field used by the removed handler is declared elsewhere, so I leave it alone too. To check the change, I'd open the first-run window and confirm it holds exactly two controls, the help label and Close, that Close and Escape both dismiss it, and that nothing launches a browser.